Random values generated within a range can fall below the configured minimum. For example, with a minimum of 3.26 at scale 100, the generator can return 3.25. This happens because some decimals, once multiplied by the scale, land just under the intended whole number. The same problem affects the passing (fitting) range: when its two bounds are equal, the result should always be that bound, but it can come out one step lower. Generated data should respect its lower bounds, both for single values and for lists of values.

Both the single-value generator and the loop that fills `vs` turn each bound into an integer by computing `Convert.ToInt32(Math.Floor(bound * scale))`. They then call `Random.Next(low, high + 1)` and divide the result by `scale`. This pattern is applied in four places: the out-of-range side and the fitting range in each of the two methods. Doubles are inexact, so a product like 3.26 × 100 can evaluate to slightly less than 326. Flooring then gives 325. The lower end of the draw drops one step, and a value one unit below the intended minimum can be drawn.

In the out-of-range branch, the existing check `v < minValue` clamps that bad value, but it does so silently. In the fitting branch there is no clamp at all, so the value simply escapes the range. That contradicts the comment saying equal bounds always yield that bound. With both bounds at 3.26, the call becomes `Next(325, 326)`, which returns 325, giving 3.25.

The fix is to round the scaled lower bound to the nearest integer instead of flooring it. Floating-point noise on the minimum then snaps back to the intended integer. I considered adding a small epsilon before flooring, but that needs a tolerance chosen against `scale`, and rounding is simpler. The change is the same in all four places, and nothing else in the file has to change.

Some edge cases need attention. For equal fitting bounds, the call now becomes `Next(326, 326)`, which returns 326, as intended. If a minimum has more decimals than the scale can represent, rounding may still go down. `Math.Round` also uses banker's rounding at midpoints. In those cases the out-of-range branch still clamps, but the fitting branch does not. Separately, if the rounded low end ever exceeds the floored high end plus one, `Random.Next` throws. I need to check whether empty sides can produce that. Tests should pin down three things: a minimum such as 3.26 at scale 100 never yields 3.25 over many draws; equal fitting bounds always return exactly that bound; and the list variant obeys the same limits.